The equalizer worker no longer matches the shared plug-in types. The channel mapping now lives in the plug-in API, and the new-file choice uses the correction settings' creation options. Reference loudness and "create under a new folder" output must keep working as before.

Today the worker reads the reference file through altoServer.GetSampleData and measures its level with CalculateLKFS, passing AltoPlugIns.ChannelMapping.Standard. AltoServer.CalculateLKFS takes an AltoPlugIns.ChannelMapping, and the settings form now aliases that type in place of Alto.DSP.ChannelMapping, so the member name the worker uses probably no longer matches the enum. I want the ITU weighting for the reference measurement, so the target level and the per-file measurements agree on channel weighting. The output-path branch compares NewFileCreationMethod against NewFileCreationMode.NewFolder, but the form maps the "new folder" choice to CorrectionSettings.NewFileCreation.UnderNewRoot. I'll compare against that value so the new-root branch, with or without IsKeepHierarchy, is still taken.

What the m_parameters type declares for NewFileCreationMethod still needs a look, so the comparison type-checks. Tests should confirm that a stereo reference gives the same target level as before and that UnderNewRoot with hierarchy kept writes to NewFolder plus the relative path.